The Unity side of the game cannot ask the Android host activity which SIM or carrier type the device has, and it cannot open the host's "more games" screen. The game needs both to adapt carrier-specific behaviour and to offer a more-games entry point.

The MMEgamePlugin class already bridges to the Android activity. Methods like callExit log a message and then get UnityPlayer's currentActivity through AndroidJavaClass and AndroidJavaObject inside using blocks, so both are disposed. Nothing there yet returns a value from the activity or opens a more-games screen. I'll add two static methods that follow the same pattern. One calls getSIMType on the activity with Call<int>, logs the result, and returns it. The other logs "moregame" and calls moregame with no return value. I'm keeping the existing JNI-bridge style rather than adding a cached activity reference, so disposal and lifetime stay consistent with the rest of the class.

The Java activity probably needs matching getSIMType and moregame methods, and that still needs a look. If they are missing, these calls will fail at runtime on the device. UI code that branches on the SIM type or shows a more-games button will also need updating. A device test should confirm that the returned integer matches what the activity reports and that moregame reaches the activity without throwing.